Constructing an Ifc2x3 or Ifc4 enum wrapper from its text name fails. The string does not get parsed into an enum constant. Instead the constructor ends up in the wrapper's own object-typed setter and throws a cast error. Building these values from STEP text should just work, across all the IFC enum wrapper types.

The string constructors of the nested Ifc2x3 and Ifc4 classes call setValue(str) unqualified. Each of these classes declares its own setValue(object), which casts its argument to the version-specific internal enum type; a comment here says that cast throws on a constant of another enum. C# overload resolution stops at the most derived type that has an applicable candidate, and a string converts to object. So setValue(object) wins over the string-parsing setValue on com.solnero.step.core.ENUM, and the constructor throws instead of parsing.

I could rename the wrapper's setter or add a string overload to every wrapper. Casting this to global::com.solnero.step.core.ENUM at the call site is smaller and leaves the public surface alone. The global:: prefix avoids clashes with nested names. If the base method is virtual, an override still dispatches normally. The same edit applies to every wrapper's string constructor. A test should construct both versions from a valid name and check the stored value, and check that an unknown name is still rejected by the base parser.